Adding a mobile check-in row fails because the scanned-date column rejects empty values. The form has no field for the scan date and nothing fills it, so it is never set. Rows without a scan date need to be accepted so check-ins can be saved.

Right now MobileCheckInScannedDate is created with AllowDBNull = False and DefaultValue = DBNull.Value. The comment says the scan date follows the same rule as the asset number and must be set before the row is added. Nothing sets it, though: the form offers no input for it and no code assigns it. So every new row carries DBNull in a non-nullable column, and adding the row throws. The simplest fix that matches reality is to let the column accept DBNull. I also need to rewrite the comment so it no longer claims the value is required.

Another option is a default such as the current time. But a made-up scan date would be misleading, and the DefaultValue is explicitly DBNull, so I'll keep it empty. I still need to check whether the database column and any adapter or stored procedure tolerate NULL. Code that reads this field may assume a value, so it has to handle DBNull. A test should add a row that leaves the scan date unset and assert that it is accepted and stays DBNull.